Test 31 only proves that a well-played stage 1 clears and opens stage 2. Nothing checks a stage from 4 onward, where the board is built from level chunks rather than the early stages' layout. We want a test that plays such a stage well, in a week whose stage 4 mission asks for NPC. It should show that the run's mission result passes, that the stage earns at least one star, and that the next stage's gateway opens. Otherwise the later stages that most players reach can regress without anyone noticing.

Right now the stage-clear test for 31 drives stage 1 by hand. StartStage always clicks stage_info_0. Then an inline loop of up to 9000 steps looks each tick for the nearest enabled game_wall or game_cannon ahead of x −0.3. It presses the punch button when one is under 0.6 and the character isn't already in PUNCH1, and waits 0.03 or 0.1 seconds depending on whether something is within 1.5. That works for stage 1, but the loop can't be reused and the start helper can't pick another stage.

I need a second test on stage 4 (index 3), so StartStage takes an optional stage index that defaults to 0. The existing call stays unchanged. I'll lift the loop into a shared helper rather than copy it. Chunk-built boards can also contain game_trap, which the old loop ignores, so the helper treats traps the same way as walls. The cannon offset of −0.1 stays. I'm raising the step cap to 30000 because chunk stages are probably longer. The loop still exits as soon as game_state leaves GAME, so stage 1 gains nothing but a higher ceiling.

The mission for stage 4 depends on the week. I don't want the test to pass only in some weeks, so I'll shift Play.Server.Clock forward by whole weeks until the week lands where stage 4 asks for NPC. The arithmetic uses MenuJobsTests.Today with a three-week cycle. I should double-check that formula against how the server picks the week's mission, since I'm inferring the offset. The test asserts Check_Set_Mission(S_NPC) so a wrong offset fails loudly instead of quietly testing a different mission. The clock must be restored in a finally block, or later tests would run in the wrong week.

Stages 1–3 have to be open. I'll seed them in Returning with Pt 6000, Rw true and St 3, and give the user 5000. A run that meets no food likely runs out of HP before stage 4's first star. So the test plays until the revival popup, taps revive, and plays again. When HP runs out a second time it exits through Set_Exit and waits for the result.

One edge case is a run that ends without the revival popup appearing. The revival sends would then do nothing useful and the mission-result assertion would catch it, which is acceptable. Another is a run that clears before HP runs out. That could make the revive and exit sends misfire, so I need to watch it when I run the test.

The test should pin four things. Check_MissionResult must be true. After returning to the menu, u.Stages[3].St must be above 0, read under Lock. Clicking stage_info_4 must show m_label_stage "5" in the gateway. And the original stage-1 test, now calling the shared helper, must keep passing with its three-star and stage-2 checks.